The slow-effect test sits in the regular-level test class, but it has nothing to do with level flow, waves, damage numbers or the potion button. It checks how a mob's pace reacts to a slow. Someone looking for mob behaviour tests won't find it where they expect. Move it to live with the other mob tests, and make the header comments of both classes say accurately what each one covers.

Right now RegularLevelTests ends with SlowHalvesAMobsPaceUntilItExpiresAndANewSlowRestartsIt. That test spawns a zombie, applies slows through its StatusHandler, and checks slowIntensity and the rigidbody's speed. It only relies on MobScene helpers such as LoadMobScene, Member, Spawn, ZombiePrefab and Run. MobTests derives from MobScene too, so the test can move there unchanged. I'm keeping its body and its timings exactly as they are, so it pins down the same behaviour. A slow halves intensity to 0.5. Re-applying it restarts the timer. The speed falls between 1 and 2 while slowed, and after expiry intensity goes back to 1 and speed rises above 2.2.

Both class header comments need updating. The regular-level comment currently mentions "the rules the fights rest on" and should instead list waves under the cap, damage numbers, criticals and the potion button. The MobTests comment should add slows on mobs. While I'm in the shared base, I'll also tidy AliveMobs so it looks up the unit holder once rather than twice, and inline the zombie prefab local in the first mob test. Neither of those changes behaviour.